The shared-collection load types still go by the old, unclear names (lNie, lObsolete and similar) that say nothing about how a collection is cached. The tab-of-product class still uses them, and every class has to move to the descriptive load-type names. The tab class's caching should stay as it is: the whole table is read up front and is not updated later.

Right now GetLoadParams builds the LoadParams with lObsolete. It then calls UpravLoadParams, which runs the base adjustment and sets the load type to lNie. It also replaces the initial command with a full SELECT * FROM ZalozkyTSProduktu, so rows with Zruseno set are cached too. The value set in UpravLoadParams is the one that takes effect, because it is applied last. The constructor argument is only a default that gets overwritten. The neighbouring classes are being moved in the same way. lNie becomes SmallStaticNoUpdate and lObsolete becomes LargeLoadInAdvance, and I follow that same mapping here so the codebase stays consistent.

I keep the full-table initial command and the order of calls exactly as they are. The only thing that changes is the enum member names. I still need to check that these mappings really match the old behaviour, and whether the old members are being removed, because any remaining uses would then stop compiling. A test should build the params through GetLoadParams and check two things. The effective load type should be SmallStaticNoUpdate, and LoadCommandForInitialLoad should still read the entire table.